The rota page misbehaves in two ways. When a visit overlaps minutes already taken on a row, everything after the first clash disappears from that row instead of only the clashing minutes. The automatic five-minute refresh also piles up: each reply schedules another one, so several can end up pending, and they keep firing after the user has left the page. We want each visit's free minutes drawn, and at most one pending refresh that only runs while the rota is on screen.

In the drawing loops, `j` records which employee fills each minute on each row. When a visit's minute is already taken on the row, or `pp` says an earlier row already shows it for the same employee, the loop hits `break`. That cuts the visit off at the first clash, so its remaining free minutes never appear on that row. I want `continue` instead. The visit then skips only the clashing minutes and later rows draw those. The same test appears in both the employee and the client branches, so both need it, along with the comments that describe the behaviour.

For refreshing, the return handler calls `Device.StartTimer` and the callback calls `Refresh()` unconditionally. Each reply adds a timer, and nothing cancels it when the page goes away. Returning false from the callback already stops it repeating, so the trouble is the count and the lifetime. I'll add a counter, `m_nTimer`, and bump it on each return. Each callback captures its own value and refreshes only if it is still the latest and `Parent == App.m_App.MainPage`. That is simpler than keeping timer handles, which the API doesn't offer. The network side now also calls `HandleOutput(null)` when a request fails, so a failed return probably also schedules a refresh, and the comment should say "each return". A test should drive the timers through the host: one pending after opening Clients, still one after running it, and none after tapping Back.